The search form in BelteTix behaves badly when optional fields are left empty. If a child-age editor is blank, the age is read as 0 rather than as "not entered," so the existing "enter the child's age" checks never trigger. When the 6th child's age is missing, the warning focuses the 5th child's field instead of the 6th. Leaving either stay-length field blank makes the request builder throw instead of telling the user what to fill in. The calcEdit1 change handler also fails to stop on a cleared value. Missing input should produce a clear message, with focus on the right field.

Two methods in this form read the search inputs the same way. Each child age is read with Convert.ToInt32 on the editor's EditValue. Later validation compares each age against -1, for example `if (childAge6 == -1)`, and shows "6.Çocuk yaşını giriniz..." before returning null. The problem is that Convert.ToInt32(null) returns 0, not -1. An empty editor therefore reads as age 0, the -1 checks never fire, and the search goes ahead with a zero-year-old child.

The smallest fix that fits those checks is to coalesce each EditValue to -1 before converting. That keeps -1 as the single "not entered" marker the validation already expects. The other option is to change every check to test for 0 or null. That would touch more lines, and it would confuse a real age of 0, an infant, with a missing one. I'll apply the same coalescing in both places the ages are read, since the two blocks are duplicated.

While in the sixth-child branch I noticed the focus call targets childAge5CalcEdit. The sixth age is read from calcEdit2, so after the warning the cursor lands on the wrong field. Both duplicated blocks need their focus call changed to calcEdit2.

In the method that builds one request per begin day and stay length, stayfrom and stayto come from calcEdit3.EditValue.ToString() and calcEdit4.EditValue.ToString(). If either value is null, ToString throws a NullReferenceException. Before that conversion I'll check both for null, show "Konaklama Gün Giriniz..." through kelimeKontrol in the same style as the other warnings, and return searchParms early. Whether callers handle an empty collection well, rather than null as the child-age path returns, still needs a look. I'm returning the existing collection because that is what the method already returns. Empty non-null values that fail Convert.ToInt32 are outside this fix.

In calcEdit1_EditValueChanged the guard coalesces null to 0 before calling ToString, so a null value becomes "0". That string is not empty, so the early return is skipped for a cleared editor. Coalescing to "" instead lets both null and empty text return early, which is what the guard means. The misleading comment above it gets rewritten to match.

For tests, I'd pin down the following:
- Leaving child age fields blank with matching child counts makes both search methods show the age warning and return null.
- For the 6th child, focus lands on calcEdit2.
- A real age of 0 is still accepted.
- Leaving calcEdit3 or calcEdit4 empty shows the stay-days warning without throwing.
- Clearing calcEdit1 exits its handler early.